GetConnectedPins on a wire currently returns one entry for every node, including nodes with no pin attached. Those unconnected nodes produce meaningless entries in the list. The method should return only pins that are actually connected, so callers can use every entry without filtering.

Right now the loop over occ.GetNodes() calls GetConnectedIOccPin on each node and passes the result through an "as" cast to BaseOccurrence into _occFactory.GetApiOccurrence, then casts the result to IPinBase. For a node with no connected pin, occpin is null, yet the code still calls the factory and adds whatever comes back, probably null. The documented contract even says an unconnected node still adds an entry. That is the defect: the count tracks nodes, not pins.

The simplest fix is to skip the node as soon as occpin is null, before the factory call. Filtering nulls out of the factory result afterwards would still depend on how the factory handles null input. The same loop appears in the Workdesk and Workspace wire classes, so each gets the same guard, and the doc comments are changed to say "connected node". A test should build a wire with one connected and one unconnected node and check that exactly one pin comes back. It should also check that a wire with no nodes still returns an empty list.